The opening check report form is hard to read and maintain because many local variables and fields have meaningless or misleading names. Examples are the DPI factors dKoffshowX/Y, a dictionary of opening elements called m_dicHostId, a flag called bbb, a cut-object label called OpeningtHostSize, a misspelled strFamliy, a third family field called nertTwo, a numbered temporary called fields000, and a bare 27 used as the key code. I want these to carry names that say what they hold, with no change in behaviour, so the next person can follow the column layout, row filling and selection logic without guessing.

The form holds its state under names that hide what the values are. dKoffshowX and dKoffshowY start at 1, are filled by WinDPIManager.GetWinFormXYDpi, and then scale the 900, 340 and 475 design widths. They are DPI scale factors, so dDpiScaleX and dDpiScaleY says that directly. m_dicHostId is keyed by db.m_strGuid and returns the opening element (eleOpening), not a host. The name sends a reader the wrong way, so I'll rename it and the matching constructor parameter to m_dicOpeningElements and dicOpeningElements. The parameter name is only visible to callers that use named arguments. I still need to check whether any caller does.

In FormWidthColumn, bbb is true for the full view and false when buttonShrink.Text is "<". It drives the visibility of columns 5, 6, 7, 9 and 10. bDetailed describes that. The inline Chinese comments on those columns stay as they are.

The row-filling loop is the messiest part. OpeningtHostSize is assigned either the composite label or StrCutObj.m_strCutObj[iIndex], and it goes into the column after the host. It is the cut object, not a host size, so OpeningCutObject. strFamliy is a typo for strFamily. Type1, Type2 and nertTwo are the three OPFamilyType fields, so Type3 fits the pattern. The numbered suffixes on OpPipeSizeLong5, OpenCreateTime6 and OpRemarks9 look like old indices and match nothing. OpeningSize, OpeningDesignDate and OpeningRemark read plainly, and strState1 becomes strState. The GetSchema calls are fully qualified as BraleTec.OpeningCheck.OpeningCheckReportForm.GetSchema from inside the same class. That is noise, so I'll call GetSchema unqualified. It resolves to the same static method as long as nothing else in scope is named GetSchema. Inside GetSchema, fields000 becomes field.

In the selection handler, 27 is passed to keybd_event next to named locals for KEYEVENTF_KEYDOWN, KEYEVENTF_KEYUP and WM_SETFOCUS. Naming it VK_ESCAPE matches those neighbours and the comment about sending Escape. I'm keeping it as a local int rather than moving it to a class constant, to match how the others are declared. That keeps the edit purely about names.

I considered fixing odd behaviour while here. Examples are the button text being the only record of which view is active, and GetSchema returning a marker string that ends up in the family column. Those are behaviour changes that deserve their own discussion. This pass renames only: the value order in Rows.Add, the conditions and the arithmetic stay identical. Elsewhere in the namespace a preview scene constant is being expressed through Assist.AssistFunc.mmToFeet(100) in the same spirit of readability, but that lives in another file.

Nothing observable should change. A check should confirm the following. The form opens at the same scaled sizes. Toggling buttonShrink hides and shows the same five columns. Rows still appear only for guids present in the dictionary, with the same eleven values in the same order. The family column still prefers a non-empty third field over "type1-type2". Selecting rows still sends focus to Revit and then an Escape press. A full build also catches any missed reference to the old names.